Nothing checks that popping bubbles on the main menu brings up the popped-bubbles achievement pop-up when the count crosses into the next tier, such as going from 49 to 50. The crossing should be covered so the pop-up and its description text ("You popped 50 bubbles. Take the prize.") cannot quietly break.

The main menu tests already drive bubbles through NextBubble and pop them, but no test links a pop to the achievement pop-up. The popped count lives in PlayerPrefs under Achievement.POPPED_BUBBLES_PLAYER_PREFS, and SavedAchievements.instance.poppedBubblesLevel probably holds the tier reached so far. The cleanest case is the boundary: level 1 with a count of 49, so one pop should reach 50 and unlock the next tier. Seeding that state directly is better than popping 50 real bubbles, which would be slow and fragile.

After the pop I call both BubblePopMinigame.BubblePop and FlyingNoteController.PopBubble, which is probably how a real tap goes. I then step frames, up to 250, until the stored count reaches 50, because the increment may come a few frames later. The test should pin that AchievementPopUp is active, that AchievementDescription reads exactly "You popped 50 bubbles. Take the prize.", and that NoExceptions passes. No production code needs to change.